The store handler keeps its own `totalCoins` field alongside the coin balance held by `MyGameConstants`. The extra field only adds confusion and room for drift. The balance should live in one place, and reading or setting coins should go straight through to that stored value.

Right now `MyStoreHandler` declares a private `totalCoins` field. `setTotalCoins` copies its `temp` argument into that field and then passes the field to `MyGameConstants.SetCash`. `getTotalCoins` never reads the field. It calls `MyGameConstants.getCash()`, stores the result in a throwaway local, and returns it. So the field is written but not read here, and it mirrors the persisted cash without serving any purpose. It also invites someone to read it later and get a stale value. I'll drop the field. `setTotalCoins` will call `SetCash` directly with a parameter I'm renaming to `coins` so it reads clearly. `getTotalCoins` will return `getCash()` directly. Behaviour should be unchanged.

I still need to check that nothing else in the class reads `totalCoins`. If something does, it gets `getTotalCoins()` in its place. A test should set a value through `setTotalCoins` and confirm that `getTotalCoins` returns it. While I'm tidying, the duplicate `selectedLevel_Prefs` read and the extra parentheses around the `LoadRewarded` argument in other files can go too.